The Wmps spool monitor code, including the QueueInstaller files, has built up many `using` directives that nothing in the files references any more. This clutters the headers, hides each file's real dependencies and makes future refactoring harder. Remove the stale imports without changing behavior.

This QueueInstaller file imports a long list of namespaces: Diagnostics.Log, Drivers.Info, Servers.Drivers, Servers.QueueConfig and several SpoolMonitor sub-namespaces (Compat, Printing, Services, Snmp, Snmp.Pgp, WpfApp). Its body seems to rely only on System types, Contracts, Threading.Tasks, HAL, the Wmps telemetry model and Servers. The rest look like leftovers from earlier code that has since moved. The same drift shows across the Wmps folder, so I am cleaning it up across several files together rather than one at a time.

I drop only directives whose namespaces no type in the file resolves through. Before removing each one I need to check for extension methods, attributes and type names that bind only via that import. A missing extension method may not surface as an obvious lookup failure, and an ambiguous name could silently bind elsewhere. There is no runtime behavior to test. The proof is a clean build of the whole project with no new warnings, plus the existing tests still passing.